The general error window never actually shows anything. A call to ShowErrorWindow only writes a warning to the log, so the player sees no message and gets no way to retry. It should open the game's common dialog with the error text and a retry button, and the queued action should run when the player presses it. Until the download connection has recovered, the check should keep reporting an error.

Today cGeneralError.ShowErrorWindow sets m_isShow, stores the type and the action, and logs the text through Debug.LogWarning. Nothing ever clears m_isShow or invokes m_action, so check returns Error for good once an error is raised. The stored m_errorType is never read, so I can drop it. The fix is to route the message through the existing generic UI common dialog, cSceneControllerGenericMain.ShowCommonDialog, using the Retry type and the HttpErrorCode_DialogTitle text. Its callback then clears m_isShow and runs m_action if one was given. Another dialog may already be open, so I start a coroutine through cGameManager that waits on ui.IsShowDialog first. Calling ShowCommonDialog straight away might collide with a dialog that is already showing.

check should also stay at Error while cScriptReferences.GetNetworkStatusManager().isErrorMode() is true. That way a closed window does not let the flow go on while the connection is still failing. This fits with the web-content loader, which will now retry through cDlcErrorHandler in a loop instead of loading once. A test should confirm three things: the dialog appears only after any open dialog closes, pressing the button clears the shown state and calls the action once, and a null action is tolerated. check must return Error whenever the window is up or the network manager is in error mode.